Importing a ledger-account (grootboek) entry whose field holds only a number and no description currently crashes the import. Such rows should be accepted, with the account number kept and the description left blank, so that one bare number no longer stops the whole file.

The code splits the grootboek field into grootboekDelen. When the first part parses as an integer, it writes the number back as grootboeknummer and reads grootboekDelen[1] as the description. If the field has only a number, the array has a single element, and that index throws. The existing comment even says a number without a description throws. I guard the read with a length check and use an empty string when there is no second element. The zero-stripping stays as it is, since "0400" still becomes "400", and so do the debet/credit column handling and the 16-cell requirement. The comment needs updating to match.

A test should feed a row whose grootboek part is just a number and check two things: no exception, and an empty grootboekOmschrijving. A row with a description should still yield that description unchanged.